The Folha screens still point at the shared WinForms controls and validators under the old ELDETEC.Windows.Forms namespace. Those types (the tab control, grids, panels, splitters, text boxes, the DataUserControl base, and the whole Validators family: FormValidator, CustomValidator, RequiredFieldValidator, BaseValidator and CustomValidationEventHandler) are now published under WK.Windows.Forms. Until the screens are moved over, the Folha project depends on names that no longer belong there. The goal is for every Folha form and user control, including the VT users export control, to use the WK types while behaving exactly as it does today.

In this export user control, InitializeComponent builds the exportacaoVTTabControl as an ELDETEC.Windows.Forms.WKTabControl. The formValidator and its four custom validators (tipoRegistro, caminho, cidade, recarga) are built from ELDETEC.Windows.Forms.Validators. Each validator is wired with a CustomValidationEventHandler from the same namespace, and the validators are registered through a BaseValidator array passed to formValidator.Validators.AddRange. The private fields at the bottom of the designer file are declared with those same fully qualified ELDETEC types.

The cause is not a logic bug. The generic WinForms library has moved to the WK.Windows.Forms root. The other files in this batch show the same move. VerificarRAISForm swaps its validators, SelecaoComprovanteRendimentosUserControl now inherits WK.Windows.Forms.DataUserControl and changes its using directive, and a grid-based control moves WKPanel, WKGrid, WKGridColumn and WKSplitter. So in this file I only need to requalify the names. Because the designer writes every type out in full, each occurrence has to change: the constructor calls, the AddRange array type, the four event handler constructions and the field declarations. If I miss one, the field type and the constructed type disagree, or the delegate type won't match the event.

I'm keeping the edit narrow instead of adding a using directive or a namespace alias. The designer regenerates fully qualified names anyway, and a partial move would be undone the next time someone opens the form in the designer. I'm also leaving alone the types that have not moved. caminhoTextBox stays ELDETEC.Windows.Forms.ArquivoTextBox, selecaoFuncionariosControl stays ELDETEC.Radar.Windows.SelecaoFuncionariosControl, and the Fetransport combo boxes are local Folha types. The ArquivoTextBox case needs care: it shares the old namespace prefix, but I have no evidence it moved, so a blind find-and-replace on "ELDETEC.Windows.Forms" would be wrong here. I should check it against the WK assembly before deciding.

The code-behind partial needs a look. The handlers tipoRegistroCustomValidator_CustomValidation and the others probably take a CustomValidationEventArgs parameter. If the code-behind imports ELDETEC.Windows.Forms.Validators, that import has to become WK.Windows.Forms.Validators, as it did in SelecaoComprovanteRendimentosUserControl. Otherwise the handler signatures won't match the WK delegate. The .resx referenced through ComponentResourceManager may hold type-qualified entries too, so it's worth checking for old assembly names. Project references also have to include the WK assembly.

Behaviour should be unchanged. The property assignments stay as they are: CustomMessage false, Enabled true, ErrorMessage null. The set of validators handed to AddRange and the order of layout suspension also stay the same. The only risk is that the WK types might differ subtly from the old ones, for example in default property values or in how FormValidator walks its Validators collection. The designer writes the explicit property values out, so most of that is pinned down.

For testing, the main check is that the solution compiles with no remaining ELDETEC.Windows.Forms.Validators or WKTabControl references in Folha. I'd then open the control in the designer to confirm it loads and doesn't rewrite the names back. At runtime, triggering validation with an empty path, no registration type, no city and no recharge option should still make each custom validator fire its handler and block the export. Filling them correctly should let it through. Both tab pages should still switch and render.